Two position checks give wrong results. A position number with no sub-part after the three-digit position does not print as the position alone, the way a "000" sub-part already does. The section-level target check also rejects the wrong positions.

For numbers at Hauptposition level or deeper, the formatting code takes three characters from index 6 as the position and everything from index 9 as the sub-part. It returns the position alone only when that tail is exactly "000". A number that ends right after the position gives an empty tail. That probably falls into the other branch and prints an empty sub-part, for example a stray separator. I am treating the empty tail like "000" and updating the comment to match. Numbers shorter than nine characters would still throw in the first Substring, and I am not changing that here.

The second problem is in the section-level comparison. The comment says a non-zero third digit marks a main position, and that such a position is rejected. The code returns false when posSrc[2] is '0', which is the opposite. I am flipping the comparison to != '0' so the code does what the comment and the German note describe. The other branch stays as it is.

Tests should check that a nine-character number prints just its three-digit position, and that "…000" still does too. They should also check that a source with a non-zero third digit is rejected under the section-level comparison, while one with a zero third digit gets past this check.